The code that converts an interview project into an OC project no longer builds now that the interview business layer has its own permission enums and a type named like the core's project custom properties. The conversion should compile again and still give each ACL entry the same permission, access type and role, and keep existing project settings.

Right now the converter creates a `ProjectCustomProperties` by its bare name and loads it from `_ocProject.CustomProperties`. With a second type of that name probably visible through the namespaces this file uses, the name is ambiguous. I want the core one, so I qualify it as `Core.CustomProperties.ProjectCustomProperties` rather than touch the usings and risk changing which types other names resolve to. In the ACL loop, `permission.PermissionType` and `permission.AccessType` now probably come from business-side enums, so the assignments to `aclEntry.Permission` and `aclEntry.Type` no longer type-check.

I cast to `OcShared.PermissionType` and `OcShared.AccessType` instead of writing a switch-based mapping. That only holds if the numeric values line up, so I still need to check both enum pairs member by member. `permTypes.Remove` needs the same cast, or the leftover loop over `permTypes` would deny a permission that was just granted. A test should convert a project whose roles carry every permission and access value and assert the resulting ACL entries, including that each handled permission is gone from the remaining set.